When the connection type changes, the port box is reset to a default: 11010 for plain TCP and 11011 for both TLS types. These numbers are typed directly into the form. They should come from the device's own definition of its default ports. That way the UI and the device class cannot drift apart if a default ever changes.

The handler that reacts to a change of connection type writes literal values into numPort. It sets 11010 in the plain TCP branch and 11011 in both TLS branches. The nearby comment says these are the defaults and that any port the user typed is overwritten. The numbers themselves appear only here in this file. ValsaRenDevice is expected to expose DEFAULT_UNSECURE_PORT and DEFAULT_SECURE_PORT, and I still need to check that those constants exist and hold 11010 and 11011. If the values differed, this would quietly change behaviour instead of only removing duplication.

I'm pointing at the device's constants rather than adding form-level constants, because the device is what really defines these ports. A second copy in the form would just move the duplication somewhere else. Both TLS branches use the secure constant. The enabling of the CA controls stays as it is. A test should switch through each connection type and check that numPort ends up equal to the matching ValsaRenDevice constant.